Several spots in the WT CAN setting code use meaningless local names such as str10, uint1/uint2, num, strAdater and IstxStr/IsrxStr. These make the tooltip, unit-cleaning, button-bit and DBC generation logic hard to follow. Give the locals names that say what they hold, with no change in behaviour.

In the channel constructor, a local called str10 is built from the channel type. For Element and Motor it appends SecondaryParameter. For Sigma it appends the single character at index 4. For Other it is the type name alone. The result is assigned to DispToolTip. The name str10 says nothing, so I'm renaming it toolTip. The switch, the Substring(4, 1) call and its length requirement stay as they are. The existing comment still holds: a SecondaryParameter shorter than five characters makes Substring throw. Fixing that would be a behaviour change and is out of scope here.

The same cleanup applies to the neighbouring files. In the Uint setter, uint1 and uint2 become unit and unquotedUnit. In IsChannelSelected and IsCANChannelInvalid, num becomes buttonBit, and the comment that mentions it is updated to match. In the DBC generator, the misspelled strAdater and the IstxStr/IsrxStr pair become strAdapter, strTx and strRx. These are all local variables, so no callers change. Existing tests should pass unchanged. Useful checks would pin down that the tooltip output, the 32-character cut followed by quote removal, the bit mapping and the generated DBC text are all identical to before.